Module1 is hard to follow. The tree context-menu handler calls a helper whose name, odc, says nothing about what it does. The file also still carries small text-drawing wrappers that add nothing over the call they forward to. The handler should read clearly and the unneeded wrappers should go, with no change in behaviour.

The handler builds a System.Windows.Point from args.CursorLeft and args.CursorTop. It then passes the display, a flag that is true when service is non-zero, args.OriginalSource and that point to odc. The comment above explains that the (-1, -1) case relies on the original source to place the menu. So the callee's job is to open the tree's context menu, and it should be called by a name that says so. Only the name at the call site changes: the arguments and their order stay exactly as they are. The helper's declaration has to carry the same name, and any other callers of odc probably need the same update. That still needs a look.

DrawTextNormal and DrawTextAlternate each forward to omy with TextMode 0 or 1, and their own comment says they differ in nothing else. omy already takes the mode, so keeping a second pair of wrappers, or merging them into one with a mode parameter, would only duplicate it. I remove both. I still need to confirm they have no callers, or point any callers at omy with the explicit mode. The same tidy-up removes other unused helpers elsewhere, such as HideToolTip, FindViewAtPoint and IsPdfCanvasReady. A test should pin down two things: the context menu still opens at the cursor, and for the (-1, -1) keyboard case at the source element. The project should also build with no remaining references to the removed members.